Deleting an order from the sales tab should show a red, danger-styled notification when the delete fails. Today the failure case uses an outcome that does not fit the notification styling the app now uses. Failed order deletions need to look like failures to the user.

In SalesControl, the delete branch switches on the order's runtime type: OrderCutToSize, OrderGlassFitting, OrderGlassSheet or OrderMeasure. For each it awaits DataService.Delete<T>(o.Id) and maps true to NotificationType.Success and false to NotificationType.Error. Any other type keeps the existing `type` value. The message is then set to NotificationMessage.DeleteOrder. The notification types are being realigned, probably to match the UI library's colour names, so the failure value should become NotificationType.Danger. Whether Error stays in the enum still needs a look. If it is dropped, every remaining use of it elsewhere has to be switched too, or the build breaks.

I am changing only the four failure arms. The success arms and the fallback `_ => type` stay as they are. INotificationService.Show is also changing in another file, so contentParameters becomes a params array. Callers here should keep compiling, but I will check call sites that pass arguments by position. A test should delete each order type with Delete returning false and check that Show receives DeleteOrder with Danger.